The playlist and track export job for the device no longer compiles against the current helper and device libraries. Track and playlist ids from the device library now come back in a different numeric type. The registration status is no longer read through the `software` instance the job uses. The name `RegisterInfo` is also ambiguous in this file. The job needs to build again and behave as before. Playlist descriptors should still carry the device track ids, per-file entries should still carry the track id, and a single chosen playlist should still be found by its id.

Today this job reads `t.Id` and `track.Id` straight into places that expect `int`. These are the `Items` list of each `PlaylistDiscrible`, built in the all-playlists path and in both branches of the single-playlist path, and the `TrackID` of the file entries made in the copy path and the already-exists path. It also finds a single playlist by comparing `p.Id` with `_singlePlaylistID`. Its registration checks are `!software.IsRegister`, in three places: before the run, inside the per-track copy loop, and in the completion handler that writes the export count through `DeviceRegInfo`.

The build breaks because the library types have moved. The `Id` on tracks and playlists is probably now a wider or differently signed integer, so assigning it to `int` no longer converts implicitly. `IsRegister` is probably now a static member of `SoftwareInfo` in `ToolsHelper.RegisterInfo` rather than an instance property. The sibling progress jobs hit the same break, and they read `SoftwareInfo.IsRegister` the same way; the book importer uses the fully qualified form. With `using ToolsHelper.RegisterInfo;` in scope, a bare `RegisterInfo` probably resolves ambiguously. So I add the alias `RegisterInfo = ToolsHelper.RegisterInfo`, which other files add as well.

I keep the change at the point of use and leave the descriptor and file-entry types alone. `Items` stays a list of `int`, and `TrackID` stays an `int`. I cast each id with `(int)` where it is read. Widening those fields would spread into the playlist import that matches `Items` against `destList`, and into whatever reads `TrackID` later. Both are outside this job, and they would need a separate look. For the single-playlist lookup I cast `p.Id` to `ulong` rather than narrowing `_singlePlaylistID`. That keeps the comparison in the wider type, so no id gets truncated on that side. `_item.PlaylistID = _playlist.Id` still compiles unchanged, so that field presumably already matches the library type. The registration branches keep their conditions apart from where the flag is read. The copy-loop check still compares `fileconut + this.DeviceExportNum` against `software.ExportNum` with `>=`, and `ExportNum` still comes from the instance.

The narrowing cast is the edge case I have to accept knowingly. If a device ever reports a track id beyond the `int` range, the cast produces a different number, and the playlist import would fail to match that track. Device track ids probably fit today, but the sibling files should use the same cast so the ids stay consistent across jobs. The `ulong` cast on `p.Id` is different: a negative value, if the underlying type were signed, would wrap and simply not match. That is harmless for the lookup.

Other files need the same treatment. The two entry classes and two TransferUI files get the `RegisterInfo` alias. One TransferUI view model also gets a `CommoniTunes` alias, and a TransferUI utilities file gets a `SysLog` alias. Stale usings such as `TransferUI.DataManager` and `TagLibs` get dropped. The other progress jobs switch to `SoftwareInfo.IsRegister` as well. The book importer's window field becomes an `object`, with a small method that opens `UpdateProduct`, so that job holds no WPF type directly. I still need to grep the project for any remaining `software.IsRegister` or implicit `Id` narrowing before calling it done.

A test should pin down the id handling more than the compile. For a playlist whose tracks have known ids, `Items` should hold the same ids in the same order in every path: all playlists, the single playlist with a default check, and the single playlist without one. A file entry from the copy path and one from the already-exists path should both carry the track's id. Choosing a playlist by id should select exactly that playlist. The registered and unregistered branches should be reached under the same conditions as before the change.